On the Friends page, the request message list breaks when it is reopened after more requests have come in. If the first list had one request and a second arrives later, reopening the page does not show both rows. Select-all also misbehaves before any rows exist. After sending, the "您有朋友來幫你解精靈封印" prompt should appear once, even if the page was closed meanwhile. The list should show every pending request each time the page opens.

The row loop runs up to `line`, which is the smaller of `allLine` and `messageList.Count`, and indexes `itemList[i]` directly. `itemList` is probably created in `InstantiateItem` from the first non-empty reply and sized to that reply, so a later, longer reply runs past the end of the list. Its doc comment admits that `SelectAll` fails with null until that first reply arrives, because the loop reads `itemList.Count` with no check. Rather than rebuilding the whole list on every reply, I'll grow it lazily inside the loop: whenever `i` reaches `itemList.Count`, I add a new `RequestMessagePanelController` under `itemParent` from `itemPrefab`. Existing rows are reused. `SelectAll` will return early when `itemList` is null, and I'll reword the comment to say that.

The handler that restarts `infoApi` then goes on to call `OnEscButtonForPopup` or `GetRequestList` and may show the spirit-page dialog. It does this even when the controller's object is no longer active in the hierarchy, for example after the user has escaped out. I'll stop it once `gameObject.activeInHierarchy` is false, right after the info API is restarted. I'll also clear `isAskJumpToSpritePage` before showing the confirm dialog, so a later reopen doesn't ask again. Whether any other code sets that flag back still needs a look.

The test should open the request page, escape, let a second request arrive, and reopen. It should then wait until exactly two `RequestMessagePanelController` rows exist. Select-all and send should still bring up the unseal dialog.